Saving a master-detail form loses data. The save only looks at whether the detail table has pending changes. Edits made only to the master rows are skipped and reported as saved, and detail-row edits are never written to the database. Both the master and the detail edits should be saved, so users don't lose work.

Today FRunMasterDetailDS checks only PMasterds.Tables[PDetailTableName].GetChanges(). If the detail table has nothing pending, it returns true without connecting, even when master rows were edited. When it does proceed, it builds an adapter for the master table, gives added master rows new GUID keys the way FRunMasterGridViewUpdate does, and updates only PMasterTableName. It then calls AcceptChanges on the whole dataset, which throws away the detail changes that were never sent. So the early exit looks at the wrong table, and the detail table is never persisted.

I'll make the early exit require both tables to be unchanged. After the master update, I'll add a second SqlDataAdapter built from PDetailSQLStr with a SqlCommandBuilder configured like the master one (OverwriteChanges, SetAllValues false), and update PDetailTableName before AcceptChanges. The master must go first so new parent keys exist before detail inserts reference them. Whether detail rows pick up the new GUIDs through a dataset relation still needs checking. Tests should cover master-only edits, detail-only edits, a new master row with new details, and a dataset with no changes, which should still return true without connecting.